Three ad problems need fixing. First, after a tap interstitial from AdMob has been shown, the interstitial is destroyed again a few frames later. Second, an interstitial started directly through the ADX call raises the indicator and pauses the game, but the play never resumes afterwards. Third, when the settings hold no AMoAd banner ID, AMoAd setup never completes, so its interstitials cannot run either. Shown ads should stay alive until they are closed. The game should resume after every kind of interstitial. AMoAd should initialise whether or not a banner is configured.

The watch loop in AD_AdMob runs every frame. When isInterstitialShow is false it calls Interruption(), the same call it makes when the ad is missing from the interstitial map. That check runs after the two map checks. Once an ad has been shown and the flag cleared, the loop still tears it down on a later frame, which is probably where the stray destroy comes from. I will make a cleared flag simply skip the frame, and put that check before the map checks, so Interruption() only runs while a show is actually pending. The same loop's timeout step changes from 0.03f to 1f per pass.

AdManager.DelayInterCallback returns early unless isWaitAdMobInter is set. Only the AdShow path sets that flag. ShowInterstitialADX goes round it, so its callback never restores Time.timeScale, and the indicator and pause stay up. Setting the flag on the ADX path as well would mean two entry points keeping it in step. I would rather drop the flag and let the callback always restore time and start the deactivation delay.

In AD_AMoAdManager the setup coroutine waits until amoad_banner_sid is non-empty. With no banner ID it waits forever, and isInited is never set. The real condition is that the server settings have arrived, so it should wait on Server.bind being non-null. The banner code that follows then has to cope with an empty SID, and I still need to check that it leaves isRegistBanner false. In the tests, GameRuns now finds the Canvas component as GR. The tap-interstitial test should assert that no InterstitialAd.Destroy is logged after the ad is shown. The ADX test should check that the indicator is up straight after ShowInterstitialADX and clears within a second. A new AMoAd case should blank amoad_banner_sid, create a fresh manager, and expect isInited with isRegistBanner false.